The depth-based collision avoidance misbehaves in three ways. A depth image assigned after Start never gets set up for sampling. The speed-limit curve eases the wrong way: it cuts speed hardest far from a surface and loosens it near the hard threshold. Path blocking ignores how far the camera moves along the path, so flying straight at a flat wall is only blocked once the wall is already inside the threshold. I want late-assigned depth images to work, the slowdown to bite hardest near obstacles, and motion blocked when the path would end up too close. Tests should cover all three.

The component samples a readback copy of the depth texture. That copy is probably only built in Start, so a texture handed over later is never initialized. The fix I prefer is to build it lazily in GetCollisionData whenever the readback is missing. That covers late assignment without needing a setter. In the tests I reproduce the late case by nulling depthTexture before Frames(1) and restoring it afterwards. The flight test needs the same treatment.

The speed limit takes t from InverseLerp between hardCollisionThreshold and speedLimitThreshold, then raises it to 1/speedLimitCurve. With a curve of 3 that is a root, which lifts small t. So speed stays high close to the hard threshold, which is the opposite of what the comment says. Raising t to speedLimitCurve fixes it. The existing expectation then flips. At t = 0.5 the curve gives 0.125, so maxAllowedSpeed is 1.3375 between 0.1 and 10. The pixel I set is 0.05 + 0.25 * 0.5, which gives linearDepth 0.175 and worldSpaceDistance 17.5. recommendedVelocity has to follow the new speed.

CheckMovementBlocking steps along intendedVelocity and compares SampleDepthAtWorldPosition at each point against the threshold. For motion straight ahead the point projects onto the same pixel, so the sampled surface depth never changes. The wall appears no closer after travelling. The cause is that the depth is the surface on the pixel, not the depth remaining at the predicted point. I subtract the distance travelled, normalized by maxRaymarchDistance, so the comparison uses what is left. I also update the doc comment to say so. The test fills the image at 0.052, a wall at 5.2 that is past the hard threshold of 5. At velocity 10 along x, what remains after 0.05 s falls under the threshold, so isBlocked must be true. The existing off-screen and sideways checks still have to pass.

GetCollisionData also sets the cached isBlocked flag. OnGUI calls it every GUI event, which would overwrite the flag from the last movement call. I save and restore isBlocked around that call. Other callers of the flag probably deserve a look.